The floating joystick in sixFloatingJoystick treats almost any drag as full deflection, because its effective radius is tiny. A 200-wide background gives a 1-pixel radius, so small drags read as full input and the handle barely moves. The radius should be half the background width, so that drag length gives proportional input and the handle follows the finger.

Right now OnDrag in sixFloatingJoystick compares the drag length with background.sizeDelta.x / 200f. It either normalizes the direction or divides by that same value. The handle is then placed at inputVector times that value times handleLimit. With width 200 the threshold is 1 pixel, so any real drag becomes a unit vector. The handle's offset is also at most about handleLimit pixels, so it stays near the centre. The divisor should be 2, giving a radius of half the background width. Then a drag shorter than the radius maps linearly into the unit disk, and a longer one is normalized. The handle lands at the same scale as the drag. FloatingJoystick and MNFloatingJoystick have the same flaw with divisors of 1000 and 2000, and they get the same fix.

I'm keeping the logic as it is, including ClampJoystick and the magnitude-versus-radius check, and changing only the divisor and the comment. A drag exactly on the radius takes the division branch and still gives length 1. A zero-width background would divide by zero in that branch, which is no different from before.

Tests that drag (3, 4) from the centre and expect (0.6, 0.8) no longer fit. They should drag (30, 40) and expect axes of (0.3, 0.4) with the handle at (30, 40), which presumes handleLimit is 1 on the test objects. Any test that relies on saturated input, such as the head steering case, probably needs its expected velocity revisited.